The button control used across the forms is still typed as ObroRel, an unclear name that does not match the Tortazo naming of the other shared controls such as TortazoLabel and TortazoHeader. We want every form's buttons, including the receipt edit form, to use the consistently named TortazoButton type, so the control library reads uniformly and is easier to maintain.

In the receipt edit form, the fields obroRel1, obroRel2, obroRel3, btn_DodajSeriaNumery and btn_EdytujSzablon are all declared as ObroRel. The same type also appears in the starting dialogs, FDzialy, the order and common edit forms, and elsewhere. Each of those declarations, plus every matching `new ObroRel()` (or `new CommonControls.ObroRel()`) in InitializeComponent, has to become TortazoButton. I am changing only the type, not the field names. Renaming obroRel1 and the others would also mean touching every event handler and designer reference, which is a much bigger and riskier change than retyping the fields.

The fields here are only part of this form. Its InitializeComponent probably still creates these controls as ObroRel, so I need to check it and update it too, or assignments like obroRel1 = new ObroRel() will not compile. I also need to confirm that TortazoButton exists in CommonControls and exposes the same members these forms use, such as Text, Click and Image. Otherwise a simple retype breaks the build. A full build is the real test. A quick check that each form opens and its buttons still raise their click handlers should confirm behaviour has not changed.